Both Fisher-Jenks natural breaks routines in the smart discovery service are hard to read because their working variables have misleading or meaningless names. The matrix called `variance` actually holds the start index of each class, `arr2` holds the accumulated variance, and `a` and `i4` give no hint of their role. The inline comments also refer to these cryptic names. I want the two routines to use names that say what each value is, with the comments updated to match, so the algorithm can be checked and maintained. Their results must not change.

There are two near-identical Fisher-Jenks constructions in this service. Both build two matrices sized by the number of values plus one and the number of classes plus one. Both then walk every end position `i`, extend a candidate last class backwards one value at a time, and keep the cheapest split. The matrix named `variance` never stores a variance. It stores the 1-based index where the last class starts for a given end position and class count. The backtracking loop reads it, casts it to int and subtracts 2 to get a break index, and subtracts 1 to get the next end position. The matrix `arr2` is the one holding summed squared deviations, that is, the minimum total within-class variance found so far. Inside the inner loop, `a` is the start of the candidate last class and `i4` is where the previous class ends.

The cost is comprehension. A reader who trusts the names will think the backtracking indexes into variances, which makes the `- 2` and `- 1` arithmetic look wrong. The comments in the second routine talk about "position a" and "records a as the start of the last class". They are only as clear as the name `a` itself.

I'll rename the matrices to `lowerClassLimits` and `varianceCombinations`. These follow the usual naming in published Jenks implementations, so anyone comparing against a reference can map them straight across. `a` becomes `lowerClassLimit` and `i4` becomes `previousClassEnd`, and the comments get reworded to use the new names. The duplication between the two methods suggests merging them into one shared helper. I'm not doing that here. The two differ in how they seed unreached cells (`int.MaxValue` in the first, `double.MaxValue` in the second). They also differ in how the comparison is written: a negated less-than in one, a greater-or-equal with an early `continue` in the other. They also differ in what they do with the result: the first writes device entries into `clusters` directly, the second clamps negative ids into `breaksList`. Merging them would mean deciding which behaviour is correct, which is a separate question worth a look on its own. This change should stay a pure rename so it can be reviewed at a glance.

The risk is entirely in consistency. Every read and write of the old names has to move. That includes the initialisation loops, the update inside the `l` loop, the one-class assignments after the inner loop, and the backtracking reads in both methods. Missing one would either fail to compile or, worse, pick up a same-named variable elsewhere. The loop counters `i`, `j`, `k`, `l` and the accumulators `sumX`, `sumY`, `w`, `sums` keep their names. They are conventional enough, and renaming them would widen the change for little gain.

Nothing outside these two methods depends on these locals, so no other file should need touching. I'll still search the class for any lingering mention of `arr2` or `variance` in comments.

For tests, the point is that outputs are identical before and after. I'd pin down the break positions for a small sorted list of sortable IPs with obvious gaps, for both methods. I'd cover a case where the recorded class start gives an id below zero, so the clamp to 0 in the second method is exercised. I'd also cover the first method's placement of the last IP in the final cluster slot. A case with fewer distinct values than requested classes is also worth pinning, since that is where the sentinel cells come into play.